When a couple already wears the highest marriage ring (the Jade Ring, tpid 46003), the ring page has no rings to offer. Opening it then breaks instead of showing an empty page. It should open with the ring cells and the switch background hidden.

Right now, the ring page counts the rings still shown in shownCount. It then sizes and places SwitchBg by reading widths and SwitchBgpos at shownCount minus one. Those tables only have entries for one or two rings. When the best ring is already equipped, shownCount is zero, so the index is minus one and the lookup goes out of range. A background with nothing inside it makes no sense anyway. So I will deactivate SwitchBg's GameObject whenever shownCount is zero and do the width and position lookups only when it is positive. I set the active state every time, so a later case with rings turns the background back on.

Padding the tables with a zero-width entry would just hide the case rather than show it. The out-of-range case above two remains, as the comment says.

A test should build the page with four cells and a SwitchBg, give marryeqp tpid 46003, and call OpenRingPlaneState. It should assert that the first two cells and SwitchBg end up inactive.